The contact module's Settings group should gain a Project Filter page next to Companies, Users and Common. That page is a plain page part and not a full module view-model, so the shell's main tab cannot host it today. Opening a page assumes its view-model is a module, so the page fails to load. The shell should be able to open such a settings page in a main tab, give it its page, and ask it whether it may be left before the tab closes or the application shuts down.

Right now `LaunchMainPage` creates the view and then takes its view-model. It uses the view's DataContext if that is a `DxContentVM`. Otherwise it builds the class named after the view with "VM" appended and casts that instance to `DxContentVM`. It then sets `PageVM` and `CloseAction`, runs the async or sync init, and always calls `ActivateModule(modParams)`. `ClosePage` and the shutdown loop over `MainTabs` both call `page.ContentVM.QueryCanClose(...)`. `DxShellTab.ContentVM` is typed as `DxContentVM`. So the whole shell assumes every page is a module. A project-filter page backed by a `ViewModelPage` would throw at that cast.

I want the shell to accept both kinds without forcing the settings page into a module. I widen `ContentVM` to the common base, `VMBase`. The lifecycle calls used on every page are `IsVMAsyncInit`, `InitVMDataAsync`, `InitVMDataSync` and `ShutVMData`, and they can then go through the base. That depends on those members living on `VMBase`, which I should confirm. Module-only steps branch on `is DxContentVM`: `PageVM`, `CloseAction` and `ActivateModule`. Anything else is cast to `ViewModelPage` and gets `SetPageVM(pageVM)`.

Another option is to wrap the page part in a thin module adapter. That would leave the shell untouched, but it adds a class per page and hides the page part's own navigation check. Branching in the shell keeps one place that knows about both kinds. For closing, I add a small static `QueryCanClose(VMBase, bool)` helper so that `ClosePage` and the shutdown query stay symmetric. A module keeps `QueryCanClose(shutDown)`. A page part answers through `CanNavigate()`, wrapped in `Task.FromResult`, and the shutdown flag does not reach it.

Edge cases. A view-model that is neither kind now fails with an invalid cast at open time, before it is added to the tab. That is acceptable, because only these two kinds are expected. A page part gets no `CloseAction`, so it cannot close its own tab. It is closed only through the shell's `ClosePage`. A page that is already open is found by key, and re-opening it does not re-activate it, since it takes no parameters. `modParams` are simply ignored for it. Any other code that reads `DxShellTab.ContentVM` as a `DxContentVM` needs a look, because the property type changes. Beside the shell, the page needs its link constant `PagePrjFltList` and a `DxCatPageVM` entry with `txt_PrjFilter` in the Settings group. That text key probably needs a resource entry.

A test should open a `ViewModelPage`-backed view through `LaunchMainPage` and check three things: it gets its page VM, it is initialised, and `ActivateModule` is not involved. Closing it should honour a false `CanNavigate()` by keeping the tab, and the shutdown query should return false in that case. Module pages should behave exactly as before.